Two creature behaviours are wrong. First, a jump from sloped ground with a non-zero perpendicular blend sends the creature into the slope instead of away from it. The takeoff should lean along the ground's normal, so that on a slope facing +x and up, the creature gains both positive x and positive y speed. Second, the combined bounds of an object and its children are wrong. A child mesh's offset from its parent is not reflected, and the result should not depend on the parent's origin or on children that have no mesh (such as a bare light). Room setup and placement rely on these bounds.

In SimplifiedCharacterMotor the takeoff direction is a Slerp from -gravityDirection toward -groundNormal. It uses steepPerpAmount when TooSteep() holds and perpAmount otherwise. The ground normal points out of the surface, so blending toward its negative tilts the jump into the ground. The fix is to blend toward groundNormal itself in both branches, and to correct the comment above them to match. A flat ground normal of Vector3.up with a zero perpAmount gives the same result either way, which is probably why the existing jump tests never caught this. The new test places a separate motor on a normal of (0.6, 0.8, 0) with perpAmount 1, runs one frame, and asserts that the velocity's x and y are both positive. It also keeps the existing takeoff-speed checks for the flat-ground motors.

For Geometry.getBounds, the current test cannot tell the cases apart. The outer mesh spans x from -1 to 3, so it already contains both the origin and the inner mesh's un-offset extent. I move the outer bounds to a centre of (3,0,0), which puts the origin outside them. The inner object sits 40 along x in outer's space, so its box must land at x 39 to 41 and z 2 to 4. I also parent an empty "light" object, which sits far off at local x -10. If childless or meshless transforms leak into the result, the minimum would drop below 1. The expected result is therefore min (1,-1,-1) and max (41,1,4), both in outer's local space.

findCenter should give (13,0,0), which is outer's position plus its own mesh centre and not the centre of the combined box. I still need to check that its current code agrees. Room setup probably walks these bounds too, so a room with an extra empty child still has to set up, and its "area" renderer must end up disabled.